The voucher and invoice printing code no longer compiles against the PDF library we now reference. Every place that builds a font for wrapped column text (billing addresses, Bill To text, amounts in words, item and party names) asks for black via `BaseColor.BLACK`, and the library's `BaseColor` does not offer that member name. The printing business logic needs to build again, with every one of these printouts still drawing the same black Helvetica or Times text in the same boxes, so that vouchers and invoices can be produced as before.

In this file there are three spots where a `Chunk` is built with `FontFactory.GetFont(FontFactory.HELVETICA, size, Font.NORMAL, BaseColor.BLACK)`. One is the upper-cased billing address drawn in the column box from x 17 to 400. One is the "In Words:-Rs." text built from `ConvertAmount(Extensions.Round(oData.Amount, 2))`. The last is the Bill To text wrapped between x 30 and 220. Each chunk is then passed to `OblazoPdf.DrawColumnText`. The compile error comes only from the colour argument. The `BaseColor` type we link against exposes its predefined black as `Black` and not as the all-caps `BLACK`, probably because the package now in use follows .NET naming for its static colours.

The smallest fix is to use `BaseColor.Black` at each call and touch nothing else. I could build a colour from RGB values, for example `new BaseColor(0, 0, 0)`, and that would survive future renames. But the predefined member reads better and matches the intent, and `DrawText` already passes colours as "0,0,0" strings, so no shared helper is needed. The font sizes, styles, box coordinates, leading and alignment all stay exactly as they are, so the layout does not move.

The same rename is needed in every printing class that builds fonts this way. That includes the stock voucher amount-in-words, the bill-to and ship-to columns that use `CopyCountY`, the receipt item names, and the credit ledger party name. After those, a project-wide search for `BaseColor.BLACK`, and for other all-caps colour members, still needs doing so nothing is left that fails to compile. Beyond a clean build, a useful check is to render one of these vouchers and confirm the address and in-words text still come out black and wrap inside their boxes.